The text export routines always separate columns with a tab, so the files cannot be produced as comma-separated or with any other separator that downstream tools or users expect. Callers should be able to choose the column delimiter for both the header and the data rows.

Both export routines open the target with File.CreateText, which overwrites an existing file. The second one also forces a .txt extension. Each joins the header with a hard-coded "\t", then walks values with DoForEach and joins every line with "\t". The tab is baked in at four call sites, so nothing upstream can ask for a different separator. I will join the data rows with a delimiter string, dlmS, in place of the tab. I will write the header as a single ready-made line instead of joining it here. That means the header probably has to be built by the caller, or earlier, with the same delimiter, so the two cannot drift apart.

This changes the signatures, so every caller needs a look. They must pass the delimiter and hand over a header in the new form. The forced .txt extension in the second routine stays as it is, even when a comma is chosen. A delimiter that also appears inside a value would break the columns. Nothing here quotes or escapes values, so that edge case stays open. A test should write a small table with a non-tab delimiter and check that the header and every row use it. It should also check that an existing file is replaced, not appended to.